The Director's startup code, where it works out the play-area limits, is wordier than it needs to be. It fully qualifies the list type, declares a placeholder vector only to overwrite it, and caches the main camera in a throwaway local. Tidy this without changing the computed limits, so the code stays easy to read alongside similar cleanups elsewhere.

Right now the setup creates _Debris using the fully qualified System.Collections.Generic.List. It then declares v3 as an empty Vector3 and stores Camera.main in c3, reassigns v3 from ScreenToWorldPoint of the bottom-left corner at depth 37.3, and takes the absolute x and z as _XLimit and _ZLimit. The empty constructor and the camera local add nothing. The name v3 also hides what the value is, even though the comment above it explains it. I'll use the short List form and make a single local named vCorner, assigned directly from Camera.main.ScreenToWorldPoint.

This keeps the same calls in the same order, so the limits and the Debug.Log output should not change. Camera.main is still read once, and if it were null this would fail the same way as before. The short List name needs a using for System.Collections.Generic, which I expect the file already has, but that is worth checking. A test only needs to confirm that _XLimit and _ZLimit match the previous values for a given camera setup.